The code compares period and fiscal-year states against enum members that no longer match the single naming in `Periodes.Enumerations`. For example, the closed period state is written as `Fermee`, `Cloturee` or `Cloture` depending on the file. Every such check needs to use the one consistent set of names, so the code builds and the closed, open and active states mean the same thing everywhere.

In this revision check, the method allows reassigning versions only when three things hold: the selected period's `EtatPeriodeId` is not `EtatPeriode.Fermee`, its `PerioVisa` is null or not `EtatVisa.Vise`, and the exercise is not a saved archive. The `EtatPeriode` enum in `Lanlavik.Compta.ComptaGenerale.Periodes.Enumerations` now names the closed state `Close`. Other call sites use `Cloturee` or `Cloture` for the same meaning, and `OUVERTE` becomes `Ouverte`. On `EtatExercice`, `Actif` and `EnCours` become `Ouvert`, and `Cloture` becomes `Clos`.

I only swap the member name and keep the condition exactly as it is, including the visa and archive clauses. I do not add aliases or keep the old names, because that would preserve the drift. The other files that change with this one need the same rename, and I should search the project for any remaining old names. A test should confirm that a `Close` period blocks reassignment, an open period with no visa allows it, and an archived exercise still blocks it.